Across the battle UI and map-drawing code, the factory methods that clone a prefab with NGUITools.AddChild store the clone in a variable named only `obj`, and the world-to-UI projection keeps its screen point in `temp`. These names say nothing about what they hold. We want descriptive local names so the code is easier to read and review, with no change in behaviour.

In this tip controller's Create method, the prefab is cloned under the UI anchor from UIManager, activated, and its TipController is fetched. All three steps go through a local called `obj`. The projection helper turns a 3D point into screen space with the current 3D camera, then into NGUI world space with camera2D. Its intermediate result sits in `temp`. Both names are generic. The same `obj` pattern repeats in sibling Create methods across other controllers, so it is hard to follow which object each method handles.

I will rename the locals here to `tipGo` and `screenPos`. They are method-local, so nothing outside the method can depend on them, and I only need to update each use inside. I am leaving types, call order, parenting to the UI anchor and zeroing of v.z as they are. I'll apply the same tip naming in the other tip controllers and use role-based names elsewhere, such as item, line or panel objects. No new test is needed, but the existing tip and reward creation paths should still compile and work as before.